Closing the trade screen brings back the property card as if the player had just landed on the spot. It can offer to buy again, or charge rent a second time, and it can show ownership that changed while the trade was open. Reopening the card after a trade should show only the property's current state and never repeat the landing.

Right now, showing a spot's card stores `isOwned`, `isOwner` and `playerLanded` in `_currIsOwned`, `_currIsOwner` and `_currPlayerLanded`. When the trade screen closes, `EnableLastCardUI` calls `Enable` again with those stored values. `_currPlayerLanded` is still true from the original landing, so `Enable` treats the reopen as a new landing. That re-offers the buy button or runs the rent path again. The stored ownership can also be stale, because a trade may have just moved the property.

Clearing the landed flag after first use would fix only half of this, since the ownership flags would still be stale. Instead I'll drop the three fields and, on reopen, work out ownership again from `cardPanels[currentSpotPanel].property.ownerServerId` against `GameManager2.GetCurrentPlayer().serverId`. I'll leave out the landed argument. I still need to check that `Enable`'s third parameter is optional and defaults to not-landed. The `currentSpotPanel != -1` guard stays as it is.

A test should cover two cases. First, buying a property, then opening and closing the trade screen, must leave no BuyPropertyButton. Second, the other player landing on it must pay rent once: after opening and closing trade, exactly one "Bob Owes Alice 2" message should appear and PlayerCard1's money should read $1442.